Clean up IsSomethingInFront in WallMover. It declares a RaycastHit array that nothing uses, and its cast-direction variable has the cryptic name "dirr". The method should read clearly for whoever maintains it, and its behaviour must stay exactly the same.

IsSomethingInFront loops over each direct child of the wall. For each one it picks a cast direction, -transform.right when isOpened is true and transform.right otherwise. It then raycasts up to 200 units against wallMask. A hit counts only if it carries the "Wall" tag and has a WallManager, and in that case hit.distance minus 2.5 goes toward minDist, which starts at 999. At the top of the method there is a `hits` array that is declared and never read, probably left from an earlier RaycastAll approach. The local "dirr" reads like a typo.

I'll delete the unused array and rename "dirr" to "direction" in its declaration, in both branches, and in the Physics.Raycast call. No logic changes: the conditions, the 200 range, the 2.5 offset and the minDist bookkeeping all stay as they are. The name is local, so nothing else needs to change. There is no new behaviour for a test to check; it is enough that the method still compiles and returns the same result in both the opened and closed states.